When the key delivery service has no agreement key for a practice, checking for a new key crashes partway or stores an empty agreement GUID. Instead it should log a clear error naming the practice and leave the existing key and configuration untouched.

Right now CheckForNewKey calls GetAgreementKey for config.PracticeCode and uses the result straight away. If the service returns null, reading key.AgreementGUID throws. The surrounding handling probably catches this and logs a generic exception, which says nothing about the practice simply having no key. If the service returns an object whose AgreementGUID is null, the method sets config.AgreementGUID to null. It then goes on to File.WriteAllBytes on GpgPrivateKeyPath and calls UpdateConfiguration with a null "AGREEMENTGUID". That can overwrite a working key file and stored GUID with nothing.

I want to check for a null key or a null GUID right after the call and stop there. In that case I log an Error entry saying the service holds no key for that practice code, then return. I prefer this to leaning on the exception handler, because the handler would only fire after some state may already have changed, and its message would be less clear. I also update the summary comment to match. A test should stub the service to return null, and separately a key with a null GUID. In both cases it should assert that one error is logged with the practice code, that no file is written, that no configuration update happens, and that config.AgreementGUID keeps its previous value.